When the graph window is covered by another window or dialog and then uncovered, the plotted graph is gone and the area stays blank until something redraws it. The graph should come back on its own whenever the window is uncovered, without leaking images over repeated redraws.

Right now the drawing routine renders into a local bitmap, copies it onto the picture box's surface through graphicsPictureBoxGraph, and then disposes the bitmap. What is drawn that way is never stored, so when Windows asks the control to repaint after it has been covered, it has nothing to paint. Earlier, the routine sets pictureBoxGraph.Image to null, which would let go of any image without freeing it. The fix is to keep the bitmap: assign it to pictureBoxGraph.Image, then dispose the image it replaces. The control then repaints from its own image, which I prefer to adding a Paint handler that redraws everything each time.

Because the image is now kept, the reset at the top must dispose any current Image before it sets it to null. Otherwise each resize or redraw leaks a bitmap. I dispose the old image only after the new one is in place, so the control never paints with a disposed image. If an exception is thrown after the bitmap is created but before it is assigned, that bitmap still leaks. That is the same as now. A test should cover two things: covering and uncovering the window still shows the graph, and redrawing many times does not make GDI object counts grow.